The note editor's context-menu test only exercises one entry, item 17, which rewrites the note text. The copy entry goes untested, so a broken copy in the note text box's right-click menu would not be caught. The test should also select the first word of the note, pick copy from the context menu, and confirm that exactly that word is on the clipboard.

Right now the test inside the note editor grabs `g.rtbNotiz.ContextMenuStrip`, opens it with `Menue`, and then calls ToolStrip's non-public `OnItemClicked` through reflection. It passes a `ToolStripItemClickedEventArgs` for `Items(17)`, so it behaves as a mouse click would. That whole reflection call is written out inline. If I want a second menu item exercised, I would have to copy it again. Instead I'll pull it into a small shared helper, `Waehle(c, i)`, which opens the menu of any control and clicks item i. The existing click on item 17 then becomes a single call.

For the new check, I select the first six characters of the note with `g.rtbNotiz.Select(0, 6)`. That is "Servus", going by the text asserted afterwards. Then I pick item 3, which I expect to be copy; I still need to confirm that index against the menu's construction. Then I assert that `Clipboard.GetText()` equals "Servus". This pins down that copy uses the selection and not the whole note.

This has to happen before item 17 runs. Otherwise the text it produces would change what the selection covers. Running on Mono, the clipboard may need an STA or message-loop context. The test already runs inside the dialog callback, so it probably works there, but that is worth checking.